The local variable names in the extra-trailer setup code make it hard to follow. In GetAllVisualWheels the wheel array and the computed slot offset are called tempAllLocalWheels and tempIndexNum. In SetUpXtraTrailers the rigidbody each new trailer hitches to is called tempConn. None of these names says what the value means, so anyone reading the wheel bucketing or the trailer chaining has to reverse-engineer it. I want these locals renamed so their role is obvious. Behaviour must stay exactly the same: same wheel placement, same connector chain.

Today GetAllVisualWheels loops over each extra trailer and collects every LocalMeshVisualWheel under it, including inactive ones. For each wheel it casts the axle enum to an int. Anything above 1 becomes 1 and everything else becomes 0. That value is then an offset into a four-slot Transform array per trailer. Left wheels, as decided by IsLeftWheel, go to slot 0 plus the offset and the rest go to slot 2 plus the offset. The variable holding that offset is tempIndexNum, which hides the fact that it picks the front or rear axle slot. The array is tempAllLocalWheels, where "temp" and "All" add nothing.

In SetUpXtraTrailers a rigidbody starts as firstTrailerRB. Inside the loop it is assigned as the TrailerModule connector of the current extra trailer, then moved on to that trailer's rigidbody. Each trailer therefore hangs on the one before it, as the existing comment says. The name tempConn only hints at "connection" and says nothing about direction.

I'll rename these three locals and touch nothing else. The array becomes localWheels, the offset becomes axleSlot, and the rigidbody becomes trailerAheadRB. "Ahead" matches the comment and reads correctly at both points in the loop: it is the connector for trailer i, and afterwards trailer i becomes the one ahead of the next.

I considered going further. The if/else clamp could become a single expression, and the IsLeftWheel call repeats the casts that axleSlot already partly covers. But folding those in would mix a behaviour-neutral rename with logic edits that need their own review. Note that IsLeftWheel receives the raw axle value, not the clamped slot, and that must stay that way. So I keep the branching and the casts exactly as they are.

All three names are locals, so nothing outside these two methods refers to them. Nothing else should need to change, though I'll check the new names don't clash with any field of the class. The existing test, if any, should still pass unchanged. Each trailer's allVisualWheels slots should hold the same transforms as before, and each extra trailer's connector should be the rigidbody of the trailer directly ahead of it, with the first one pointing at firstTrailerRB.